Report columns only get deliberate alignment and sizing for some property types, such as object references. Columns for yes/no values, whole and decimal numbers, colours, plain and long text, text sections, URLs, locations, enumerations, object collections and multi-selections don't get layout rules chosen for reports. The result is inconsistent, hard-to-read tables. Reports should lay these columns out the way a reader expects. Numbers should be right-aligned and fit their content. Yes/no values and colours should be centred and fit. Anything textual or list-like should be left-aligned and take the remaining width.

The report column settings class already overrides a few of the base class's per-type handlers. At least one of them returns a ReportColumnSettings with HorizontalAlignment.Left and ColumnSizeType.Max, and I take that to be the object-reference case. The rest of the types described by a TypeAttribute still go to whatever the base class does. I need to check the base to see whether that is a generic default, an empty result, or an exception. Whichever it is, the report has no rules chosen for those columns.

The fix is to override each missing handler in this class, so every report-specific layout decision lives in one place. I could instead change the base defaults. But the base probably serves other consumers that want their own layouts, so reporting rules belong here.

The types fall into three groups. HandleNumberType and HandleDecimalType right-align and fit, which matches how currency is probably already treated, so digits line up. HandleBooleanType and HandleColorType centre and fit, because a yes/no mark or a colour swatch is short and fixed-width. The text-like and list-like types are HandleTextType, HandleMemoType, HandleTextSectionType, HandleUrlType, HandleLocationType, HandleEnumerationType, HandleBaseObjectCollectionType and HandleMultiSelectionType. All of them left-align with Max sizing, like object references, since their width varies and they should soak up spare space. Enumeration is a judgement call, because it is often short, but Max keeps it consistent with the other labels. I'll write the settings out in each method rather than share a helper, since the existing overrides construct them inline.

Other files probably need touching. I have to confirm that the base class declares every one of these as an overridable member with this exact signature. If some of them don't exist yet, they have to be added there, and the dispatch has to actually route those types to them. A report with many Max columns splits the leftover width among them, so I should check that the layout copes with several such columns side by side.

Tests should create the settings for a TypeAttribute of each kind and assert the exact alignment and size type. That would catch a handler accidentally left on the base behaviour, or a group getting the wrong alignment.